The automation action that picks a team from an issue's field history still refers to the created-by-team field type under an older name. The other automation actions now use the current content-type names. This action should accept team-list fields and created-by-team fields under those current names. Its error for any other field type should name the two accepted types, so it matches the rest of the automation code and builds against the current model.

Today the action checks each history entry's `issueFieldTemplateContentType`. It goes on only for `TeamList` or `IndividualTeam`, and any other type throws an exception naming those two. Inside, it converts the template, which is never used afterward. It then switches on the type, and the `IndividualTeam` case reads the team id from the metadata. The sibling actions now use `CreatedByTeam` for the created-by-team content type and `TeamList` for lists. So this file probably lags behind the current `IssueFieldTemplateContentType` naming. I still need to confirm that `IndividualTeam` no longer exists on the enum.

I will rename the member in all three places: the guard, the switch case and the exception text. I won't add an alias to the enum, because every other action already uses `CreatedByTeam`. The case body stays as it is. A metadata object of an unexpected type still yields null and throws on dereference, and a null `TeamId` still keeps the earlier id. I should check that the case's metadata cast targets the created-by-team interface.

Tests should cover three things:
- A created-by-team history entry sets the team.
- A team-list entry still works.
- Any other field type aborts with a message naming `TeamList` and `CreatedByTeam`.